The ThreadPool wrapper's four timeout-taking wait-registration overloads still declare their timeout as `VallaRel.System_.TimeSpan`. Elsewhere, the wrappers for core `System` types are being referred to directly under `VallaRel` instead of a nested `System_` namespace. These signatures therefore point at a location the rest of the library is moving away from, and the project will not build consistently. Script callers should be able to pass the library's `VallaRel.TimeSpan` to these methods and get the same wait behaviour as before, with no change to dispatch IDs or semantics.

`RegisterWaitForSingleObject` and `UnsafeRegisterWaitForSingleObject` each have two overloads here, DispIds 17 through 20, split by whether `state` is a plain object or a `ClrObject`. All four take `VallaRel.System_.TimeSpan timeout` and convert it with an explicit `(System.TimeSpan)` cast before calling `System.Threading.ThreadPool`. The other overloads take `ClrObject` state and pass it through `ClrUtils.UnwrapObject`. The callback is adapted through an anonymous delegate that forwards `state_` and `timedOut`.

The need comes from the wider move of the System-level wrappers into `VallaRel` itself. The same shift appears elsewhere. `System_.Type`, `System_.Exception`, `System_.SystemException` and `System_.IDisposable` references become `VallaRel.Type` and so on. Some of those files were already half-migrated, with a `GetType` that returns `VallaRel.Type` but still casts to `System_.Type`. One option is to keep an alias or a forwarding `System_` namespace so this file needs no edit. I would rather update the signatures directly, so that there is one spelling of each wrapper type and no lingering duality.

One side effect concerns shared names. Once wrappers such as `Activator` probably live directly in `VallaRel`, unqualified names inside `namespace VallaRel` can resolve to the wrapper instead of the BCL type. That is why the generic-delegate factories need `System.Activator.CreateInstance` spelled out. In this file the calls already use `System.Threading.ThreadPool` and `System.TimeSpan` fully qualified, so the only edit is the parameter type. The explicit conversion to `System.TimeSpan` must exist on `VallaRel.TimeSpan`. I still need to confirm that, because the method bodies rely on it unchanged. The body of DispId 17 is not something I am touching. Its comment notes that the runtime accepts -1 ms as infinite and rejects other negative spans, and that behaviour should carry over unchanged.

A test should check that each of the four overloads is reachable with a `VallaRel.TimeSpan` argument and fires the callback with `timedOut` true when nothing is signalled. It should also check that an infinite (-1 ms) timeout is accepted, that another negative span is rejected, and that `ClrObject` state arrives unwrapped in the callback. I also need to search the remaining files for lingering `System_` references and unqualified BCL names that the relocated wrappers might now shadow.